Column definitions in the table-definition classes declare their types in two different ways. Some use the short type constants on DataField, such as pkInt, pkDate and pkString. Others spell out the nested DataField.DataFieldType enum. Because of this, the same kind of column reads differently from one table to the next, and it is hard to see at a glance which type a field is bound with. I want every definition, including this user table with the USRRP columns, to name its type one consistent way. Each column must keep exactly the type and name it has today, because every generated query depends on them.

Right now every field in this class, from USR_ID through USRRP_REGUSER, is built with one of the DataField shorthand constants. The ID and sequence columns use pkInt, the three dates use pkDate, and status and reg-user use pkString. Sibling definitions like the EASR and CRDAPPCS tables instead write DataField.DataFieldType.Int, Numeric, Date or Alphanumeric. The two styles exist side by side, which is why the declarations are inconsistent. The project is moving the type enum so it is referenced as DataFieldType directly, and the pk shorthands probably go away with it. That means this file has to follow, or it probably stops compiling.

I map each shorthand to the enum member that matches its name: pkInt to DataFieldType.Int, pkDate to DataFieldType.Date, pkString to DataFieldType.String. The fingerprint table does the same, with pkBlob becoming Binary. There is another option, which is to normalise these to the Numeric and Alphanumeric members the CRDAPPCS table uses. I'm not taking it. That would quietly change how values get bound and written into SQL for these columns. This change is only about how the types are spelled, not what they are. Before I rely on the mapping, I still need to check the old constants. Each pk constant should have resolved to the member I'm replacing it with, so that pkInt really was Int and not Numeric, and pkString really was String and not Alphanumeric. If any of them was aliased to something else, I use that member instead.

Nothing else in this class changes. The public accessors such as _USR_ID and _USRRP_STATUS keep their names and return the same static fields. The column-name strings stay identical. The char-valued status enum documented just below is left alone. I also need to check every remaining use of the pk constants and of the nested DataField.DataFieldType path elsewhere in the project, because the other table definitions are being updated the same way.

A test should pin down, for each field in this table, both its column name and its DataFieldType, and check that they equal what the old constants produced. Checking a query built from this definition is also useful: the generated SQL and parameter types for an insert or select should come out unchanged.